Loading a saved classifier from a file builds whatever objects the file describes, and only then casts the result to the classifier type. A file holding anything else fails late, with a cast error. The file can also stay open if reading fails. Load should accept only the types a saved classifier is made of, and report anything else as a SerializationException. The file should always be released.

Today `KnnClassifier.Load` makes a plain `BinaryFormatter` and opens a `FileStream`. It deserializes the whole graph, casts it to `KnnClassifier`, and closes the stream by hand. If the file holds, say, a `List<string>`, the list is built in full before the cast fails, and that throws an `InvalidCastException`. Any throw from `Deserialize` or from the cast skips `stream.Close()`, so the handle stays open. `Save` has the same manual close.

Catching the bad cast afterwards is too late, because the objects already exist. So I attach a `SerializationBinder` that resolves each requested type and allows only these:
- primitives and types from this assembly;
- arrays of allowed element types;
- `List<>`, `Dictionary<,>` and `KeyValuePair<,>`;
- the generic default comparer type that `EqualityComparer<int>.Default` has, since a serialized `Dictionary` carries one.

Each generic argument is checked the same way. Because `string` is not primitive, a `List<string>` is rejected. I still need to confirm that no classifier field holds strings or other framework types.

Both `Save` and `Load` move to `using` blocks. The probabilistic Bayesian classifier's `Load` needs the same binder.

Tests should overwrite the saved kNN file with a `List<string>` and expect a `SerializationException` from `Load`. A small one-dimensional Bayes case trained partly through updates should recognize 0.8 as class 0. There, the posteriors favour class 0 while averaged counts would tie, so the test probably pins how `Recognize` combines them.